The damage source constants are named aqv, aqw and aqz. Nothing in those names says what they mean, so anyone reading or writing a DamageEntity call has to look in the class summary to learn that aqz is a fall, aqv is burning and aqw is catching fire. The static fields should have descriptive names that match what they stand for: burning, fire and fall. Every caller, including the network tests that damage zombies and players, should read clearly. The game should behave exactly as it does now.

DamageSource exposes three static instances, built with the names "burning", "fire" and "fall". Their field names, aqv, aqw and aqz, hide that. The class summary has to spell out the mapping, and EntityPlayerMP carries a comment explaining that one particular source always reports a hit from behind. I want the fields renamed to Burning, Fire and Fall, with the summary rewritten to match, so that call sites explain themselves.

This is a pure rename. I keep the string names the constructor receives as they are, because other code may key on them; that still needs a look. EntityPlayerMP compares the source with Equals against the fall instance, so it keeps working once it points at the renamed field. The compiler will catch every reference I miss. Beyond the network test file, I update the callers: LivingEntity's fall damage, the fire-tick damage and IgniteAndDamage in EntityBase, the hit-direction check in EntityPlayerMP, and EntityTests. Anything reaching these fields by reflection or through serialized names would not be caught, so I should search for the old names as text as well.

In the network tests, the zombie-death, zombie-health-sync and player-respawn cases all use the fall source to deal damage, so those three calls switch to DamageSource.Fall. The tests already pin the behaviour I need to keep. Client-side health reaches 0 after 100 damage, partial damage syncs to the client, and a player dies and then respawns at 100 health. No new test is needed, since the behaviour does not change.